The covering, terrain, model and model set wrappers in the Scene3D namespace reach for native cleanup helpers that do not exist yet. So the release path is broken, and the native objects these wrappers create are never freed. Disposing or finalizing a wrapper should delete the native object only when the wrapper owns it. An object borrowed from elsewhere must be left for its real owner to free.

Each of these wrappers holds a native pointer `m_native` and an ownership flag `m_bfree`. `Release()` in the terrain, model and model set classes calls `jsu`, `jsw` and `jsy`. The covering class's destructor path probably relies on `jss` in the same way. None of those methods is defined, so native memory cannot be freed through the normal dispose and finalizer route.

I am giving each class a private unsafe helper under the name its callers already use. It calls `Module1.delete` only when `m_bfree` is true and the pointer is non-null, then clears `m_native`. I am keeping the existing names rather than renaming them to something clearer like the `ReleaseNative` used by the sky, light, fog, label and camera wrappers. Renaming would also mean editing every call site, and the fix is only about the missing bodies. The body matches those sibling wrappers, so ownership behaves the same way across the namespace.

A few edge cases matter:
- **Owned objects:** nulling the pointer after the delete means a second call, from an explicit Dispose followed by the finalizer, does nothing.
- **Borrowed objects:** a wrapper with `m_bfree` false never deletes.
- **Null pointer:** a null pointer is simply skipped.

I still need to check that the covering class's dispose and finalizer actually call `jss`.

Tests should pin down three things:
- Disposing an owning wrapper frees the native exactly once, even when Dispose is called twice.
- Disposing a borrowed wrapper leaves the native intact and usable by its owner.
- Each of the four classes now builds and runs its release path.